When the WealthScript-to-C# converter (ws2cs) meets a procedure declared inside another procedure, or a procedure that sits inside a user-defined class, it crashes or gets muddled. It should not. A nested procedure should give a clear error that names the procedure and tells the user to move it out as a separate procedure. A procedure inside a class should be converted cleanly, and conversion should carry on after such errors.

In the procedure-declaration rule, the code looks up the class member list with `getClassMemberAST(functionProcedureClassName)` and calls `addChild` on the result without checking it. For a procedure nested inside another procedure there is probably no enclosing member list, so the lookup returns null and the add throws a null dereference instead of a proper error. I check for null first and throw an `antlr.RecognitionException`. Its message names the procedure from `getFirstChild().getText()` and asks the user to declare it as a separate procedure. I do not try to support nesting, because the translator "doesn't handle that well". The rule also always makes a PLACEHOLDER node. When `inUserDefinedClass` is set, the class already holds the procedure, so I make the placeholder null there.

Once the error is thrown, the rule's catch has to undo what the rule pushed onto `utilStack`. If the top of the stack is not a bool, it pops and restores `functionProcedureClassName`, then it pops `inFunctionDeclaration`. Otherwise the parser state is left corrupt after `reportError`. This should probably be checked against every throw point in the rule. In the same way, the other tree parser's catch restores `inUserDefinedClass`, and an emitter catch block resets `mute`. A test should convert a procedure nested in a procedure, expect the named error, and check that the procedures that follow it still convert. A second test should check that a procedure inside a class is emitted with no stray placeholder.